Detaching an event handler from the wrapped Windows Forms controls does nothing. After a host adds a handler to a TreeView event such as Click, VisibleChanged or DragDrop and later removes it, the handler keeps firing. ComboBox, Label, CheckBox and the other wrappers behave the same way. Hosts therefore can't unsubscribe, handlers pile up, and stale callbacks run against objects the host has already torn down. Removing a handler should really detach it from that control's event. Adding and removing must stay balanced, including when the same handler is added more than once.

Every add method on the TreeView wrapper, for TabIndexChanged, TabStopChanged, VisibleChanged, Click, ControlAdded, ControlRemoved, the drag events, GiveFeedback, HandleCreated, HandleDestroyed, HelpRequested, Invalidated, QueryContinueDrag and QueryAccessibilityHelp, does the same thing. It checks that Event is not null, builds a fresh lambda that calls Event(sender, e), and subscribes that lambda to the control's event. Each matching remove method builds another new lambda with the same body and unsubscribes it. Delegate removal matches by target and method. Each of those lambdas captures Event in its own closure, so the delegate built in remove never equals the one built in add, and the unsubscribe finds nothing to take off. That is why removal silently does nothing.

I still want the lambda wrapper. It gives the host's delegate the exact delegate type each event expects: EventHandler, ControlEventHandler, DragEventHandler, GiveFeedbackEventHandler, HelpEventHandler, InvalidateEventHandler, QueryContinueDragEventHandler and QueryAccessibilityHelpEventHandler. Subscribing Event directly is not generally possible, because its type need not match. So the fix is to remember the wrapper from add and hand that same instance back in remove. ClrEventCallbacks.Instance.KeepHandler&lt;T&gt; stores the wrapper under the event name, the control instance and the host's Event, then returns it for subscription. TakeHandler&lt;T&gt; looks up the stored wrapper under the same key and returns it for unsubscription. Passing a freshly built lambda into both calls keeps the call sites nearly unchanged. It also gives TakeHandler something to fall back on when nothing was stored. I'm keeping the wrapper bodies unchanged. The DragDrop comment depends on the same DragEventArgs instance being forwarded, so that e.Effect set by the handler reaches the control, and it stays true.

There are edge cases the registry has to handle. The existing comment says that adding the same handler twice makes it run twice per event. That means the store must hold more than one wrapper per key, and each take must release exactly one, probably last-in-first-out, to match how delegate removal behaves. Removing a handler that was never added must not throw. Whatever TakeHandler returns in that case, whether the unregistered lambda or null, leaves the event unchanged when unsubscribed. The key must include the control instance, so one host handler attached to two controls is tracked separately for each. The event-name string must be spelled identically in add and remove, and I'll check every pair for that. The stored wrappers also keep the host delegate alive until it is removed. That is the intended trade-off, but it does extend lifetimes for hosts that never unsubscribe.

The handlers run on whatever thread raises the event, normally the UI thread. Adds and removes, though, may come from elsewhere, so whether the registry's shared state is guarded against concurrent access still needs a look.

The same broken pattern exists in the ComboBox, Label and CheckBox wrappers, and probably in other control wrappers too. They need the identical treatment, written in each file's own style: expression lambdas, early-return guards, anonymous delegates. Any wrapper left unconverted keeps the bug, so I'll search the project for every remaining subscribe or unsubscribe that builds an inline lambda.

A test should add a handler, remove it, raise the event, and confirm the handler is not called. It should add the same handler twice and remove it once, then confirm one call per raise. It should attach one handler to two controls, remove it from one, and confirm the other still fires. It should also confirm that removing an unknown handler, or passing null, leaves existing subscriptions intact and throws nothing. A DragOver case should confirm that the Effect set by the handler still reaches the control.